In a five-versus-five match room, the robots filling the empty seats can end up with the same hero as a teammate. Each team should field five distinct heroes. Robots should prefer heroes no one in the room holds. When the ten seats outnumber the available heroes, they should fall back to heroes only their own team lacks.

The five-room test already covers the player's own flow: the confirm button goes away, the player gets role 101, and the ban list ends up as exactly { 102 }. It never looks at what the robots were given. Probably the robot fill chooses a hero without checking which heroes the seat's team, or the whole room, already has, so duplicates inside a team slip through. The fix is in the robot assignment code, which still needs a look. It should first choose heroes held by no one in the room. Once the pool of ten seats outnumbers the heroes left, it should fall back to heroes the seat's own team doesn't have, never to a plain random pick.

The test should pin down the result per team rather than a fixed lineup, because the exact heroes depend on the pool. For teams 1 and 2 it should ask CombatDataRemoteManager.GetTeamInfo for the team and assert the call succeeds. It should then check that the hero_id values across teamCharList give five distinct entries. The banned hero and the player's pick are edge cases, and they should still be respected by the robot selection.